The node state enumerations now live in a shared definition with new member names. This diagnosis/device state grid still uses the old names (DiagFailure, ConnectedOffline, ConnectedOnline, NoConnection, Unknown), so it no longer builds against the shared enums. The grid must compile again and show the same things it showed before: the right online-state icon, row style and sort value for each node, and the right failure check. Other modules are moving to the same names, and this view has to stay consistent with them.

The grid's failure check compares node.DiagnosisState with QuaneVelEnumProjectNodeDiagnosisState.DiagFailure. Two switches use the old online-state names. The first sets only the ONLINESTATE cell image. The second, in the row refresh, also picks the row and range style, keeps the scan highlight when node.IsCurrentlyScanned is set, and writes ONLINESTATE_SORT. The shared QuaneVelEnumNodeOnlineState now has Undefined, Offline, Connecting, Connected, Online, Partial, Closing, NotConnectable, OnlineWithQuickScan and OnlineWithFullScan. QuaneVelEnumProjectNodeDiagnosisState has Failure in place of DiagFailure. None of the old identifiers exist any more, so the code stops at compile time.

I map by meaning, not by spelling. ConnectedOnline is a node that is connected and communicating, so it becomes Online. ConnectedOffline means connected but not communicating, so it becomes Connected. NoConnection becomes Offline, Unknown becomes Undefined, and DiagFailure becomes Failure. This matches the pairing in the project-tree and upload/download code, which treat Connected and Online together as "connected". Renaming the image fields mStateConnectedOffline and mStateConnectedOnline would be tempting, but they key into an image list that other code probably uses, so I leave them alone. Each branch keeps its image, style and sort value: the Online branch still writes mStateConnectedOnline into ONLINESTATE_SORT, and the Connected branch still writes 2.

One edge case: the new enum has states the old switches never named, such as Connecting, Partial, Closing, NotConnectable and the two scan-specific Online variants. I am keeping this to a rename, so those states get whatever handling these switches already give to values they don't list. Whether OnlineWithQuickScan and OnlineWithFullScan should look like Online in this grid needs a separate look. Folding them in here would change behaviour beyond the rename. The old "Unknown" case must map to the online-state Undefined, not to QuaneVelEnumProjectNodeDiagnosisState.Unknown, which is a diagnosis value.

Beyond this file, every place that still uses the old names has to move to the shared enums. Sibling modules are doing the same for access groups, message types and node types. A test should pin the mapping: for each of Online, Connected, Offline and Undefined, the expected image goes into the ONLINESTATE column. In the row refresh, Online and Connected nodes keep the scan highlight while being scanned, Offline falls back to the normal style even during a scan, and the sort values stay as before. The failure check should return true only for Failure, and false for MaintenanceRequired, OK and the other diagnosis states.